When Oracle command properties are copied between the communicator object and the OracleCommand, in either direction, ArrayBindCount is assigned twice in the same block. The second assignment does nothing and makes readers wonder whether some other property was meant. The copy code should set each property exactly once, with behaviour kept the same. This is part of a wider cleanup of redundant code.

The first mapping method copies properties from the communicator to the OracleCommand. It sets ArrayBindCount, AddRowid, AddToStatementCache, then ArrayBindCount again with the same null-check expression, then BindByName. The reverse mapping does the same thing when reading the properties back into the communicator. Nothing sits between the two writes that could change the value, so the second write repeats the first. I checked whether the repeat was a typo for a missing property such as an array-bind-related setting. Nothing in the surrounding lines points to one, so I am only dropping the duplicates and not adding anything.

In each method I keep the first assignment, so the order of the other property writes stays the same. The null-coalescing fallback to the command's current value is also unchanged. This fits the other cleanups going in alongside it: stray semicolons, unneeded casts and an unused configuration read. A round-trip test is enough. Set ArrayBindCount on a communicator, map it to an OracleCommand and back, and confirm the value survives. A null value on the communicator should leave the command's default in place.